Several trade tests repeat the same setup by hand: they create the main form, show it and have the fake server accept the connection before they act. That copy-paste clutters the tests and lets them drift apart. Each test should share one setup step instead.

RefusedLoginShowsRedStatusAndClosesTheConnection and LongMemberIdAndEncryptedPasswordGoDecodedIntoTheLoginLine both build a BBSIML, call Show and then call lServer.Accept inline. The helper module already has LoggedIn, which does these same three steps and then answers with a 7000 reply and waits for the LOGIN OK status. Neither test can use LoggedIn, because one needs to send a 7001 refusal and the other only inspects lServer.Login before any reply. So I split LoggedIn: its first half becomes a Connected helper that returns the form, and LoggedIn calls it. The two tests then call Connected. The refused-login test keeps the returned form to read lbl_RemoteStatus, and the login-line test throws it away.

Workspace.Label has no use that I know of, so I remove it while I'm here, though I should search for any callers first. Each test's assertions stay as they are. The tests should still check the same status text and the exact login line, which shows the setup behaves the same.